In the global settings wizard, the map-objects tab has an "Elementvorgaben" category with default pen and brush properties: default line, shadow, arrow and fill. These rows do not show their colour the way an element's own Rand and Füllung rows do. A user cannot type a colour such as "#RRGGBB" into them either. All four defaults should display as a colour value and accept a typed colour. The fill should also open the usual brush editor, so that defaults and per-element settings behave alike.

At present DefaultPen, DefaultShadowPen, DefaultArrowPen and DefaultGeomFill in GlobalSettings carry only tab, category and label attributes. The PropertyGrid therefore falls back to whatever converter the Pen and Brush types supply by default. That probably gives a type-name string and no conversion from text, so the rows cannot be read as colours or edited inline. The element properties already present Rand and Füllung nicely. The simplest consistent fix is to reuse the same converters here rather than write a new one or change how ReadPen stores the values.

I'll put PenRGBTypeConverter on the three pen properties and BrushRGBTypeConverter on DefaultGeomFill. The fill also gets the UIOnLTTypeEditor wrapping BrushEditor, so the dropdown editor matches the element one. Pens keep just the converter, and I won't add an editor to them. Edge case: DefaultShadowPen defaults to PredefinedPens.Transparent. Its converter output must still be a "#" string, which I expect the RGB converter handles, possibly with an alpha component; that needs a check. The getters and setters themselves stay untouched.

A test should open AppSettingsWizard on the Kartenobjekte page and walk the grid to the root. It should collect the Pen and Brush items under "Elementvorgaben" and expect exactly four. For each, ConvertToString must start with "#" and CanConvertFrom(string) must be true. The brush row must also return a non-null UITypeEditor.